The document-issuing form builds most of its database lookups by gluing screen values and globals straight into SQL text: the numbering row by document type and warehouse, the invoice being reprinted, the customer, the payment method, and the customer check done before saving. Only the numbering update at the end passes its values separately. A stray apostrophe in the type, or an odd value in a text box, can break these queries or make them match the wrong rows. All of the form's queries should pass their values as parameters, consistently, without changing what the form shows or saves.

Right now `frmBolletta_Load` opens four lookups by concatenation. The `Progressivi1` query wraps `FlagProvenienza` in `Rp(...)`, probably to double any quotes, and adds `MagazzinoMain` as raw text. The `fatturedati`, `clienti` and `pagamento` lookups add `CdblX(...)` of text box contents. The payment description comes through `PrimoCampoPrimoRecord`. On save, the "is this a new document" flag is also computed with `PrimoCampoPrimoRecord` against `clienti` using `Val(idcliente.Text)`. The numbering update is the only statement already parameterized, and it does so with five verbose `CreateParameter` calls that each spell out a type, a size and a name.

I don't want to repeat that five-line ceremony at every call site, so I'll add a small private function on the form. It takes the SQL with `?` placeholders and a `ParamArray` of values, and returns an `ADODB.Command` bound to `Conn`. Each value is appended as an unnamed input parameter with `adEmpty` and size 0, so the type comes from the value itself. A `Recordset` can open a `Command` directly, passing 3, 3 for cursor and lock type and leaving the connection argument empty. That makes each lookup a one-line change, and the update becomes `...Execute()` on the returned command. Another form's `Scontrino` is getting the same inline adEmpty pattern for `parametriperpc`, so the style matches. I'll keep the helper local to this form rather than moving it to a shared module. It could be lifted out later.

I'll drop `PrimoCampoPrimoRecord` in both places here, because it takes a raw SQL string. For the payment method I'll open the recordset and set `modpag.Text` from `descrizione` only when there is a row. One difference to note: when no row exists, the text box now keeps whatever it already holds instead of being set from a null result. It should be empty on load, but I'll check the designer. For the save path I'll open `clienti` by `codice`, take `Not cliente.BOF` as "the customer exists", and combine that with `idfatturaDaRistampa = 0` exactly as before. The old early exit `If Not nuovo Then Exit Sub` becomes `If nuovo Then ... Execute()`, which is equivalent because nothing follows it in the sub.

The main risk is type inference. The old update explicitly used `adDouble` for numbers, `adVarChar` with `Math.Max(1, Len(...))` for strings, and `adInteger` for the warehouse. That `Math.Max` guard exists because a zero-length varchar parameter upsets some providers, and an empty `lettera` is a real case. With `adEmpty` and size 0, I'm relying on ADO to derive type and size when the value is assigned. I need to confirm that our provider accepts an empty string this way, and that a Double compared against integer columns behaves the same. `Val` returns Double and `CdblX` probably does too, so the comparisons should be unchanged. `Rp` is no longer needed for the type value, and passing it would now double apostrophes inside the actual value, so I must pass `FlagProvenienza` raw.

Nothing else in the form seems to call the removed code paths. Still, other concatenated queries may remain further down in `memfattura` or in the VAT grid logic, and they still need a look.

Tests should pin down several things. Loading with a document type containing an apostrophe must find the right `Progressivi1` row. Reprinting an existing id must load its letter and number. A zero or blank `idfatturaDaRistampa` must fall back to the next progressive number. An unknown payment code must leave the description blank. On save, the progressive must advance only for a new document with an existing customer, only when the stored number is lower, and also when `lettera` is empty.